Call sites across the UI code invoke dialog singletons through methods all named `A`, so the VIP button, the ride-cooldown notice and similar handlers are hard to read or search. The calls should say what they do, such as setting the VIP show type or posting a fly-text system message, without changing behaviour.

In this file, OnVipClick calls `A(DlgVip.DlgVipShowType.A)` on the DlgVip singleton. The ride handler calls `A(...)` on the DlgFlyText singleton when RideManager reports a ride time above zero, and then returns true instead of riding. Both names say nothing about what happens. The cause is the opaque method names on the dialog classes. Other UI files call the same DlgFlyText method and DlgShopNPC's `A`, and they use `epe.epa`/`epe.eox` on EquipItem. So I am renaming across the project, giving the methods SetShowType, AddSystemInfo and Open, and the fields Entry.Guid and Entry.ItemId. Wrapping each method in a well-named helper would leave the `A` overloads in place and keep the confusion. The rename is the cleaner fix.

Every caller has to move together, or the build breaks. I still need to search for any other `A` overloads on these dialogs, so I don't rebind a call to the wrong method. Behaviour must stay the same. The VIP dialog should still open with show type A, and the ride-time check should still post the message and skip Ride(). A test should pin down both paths of the ride button.